When saving several dirty parameters through the read-modify data provider, the save method returns only the outcome of the last dirty parameter. An earlier failure is hidden if a later one succeeds. Callers think everything saved. The method should report failure whenever any parameter fails to save.

The save routine loops over readModifyParams by index and handles each dirty parameter. It sets readModifyParameterError, then sets response to false on Unsuccessful and otherwise updates response in the else branch. Because response is reassigned on every dirty parameter, it ends up reflecting only the last one processed. The existing comment even says an earlier failure is overwritten by a later success. That is the bug. A partial save looks like a full success.

I could try to rework how response is assigned in the else branch. That branch has device-specific handling, such as Siemens_A1000PP never clearing the dirty flag, and I'd rather not disturb it. So I'll keep a separate sticky saveFailed flag that is set alongside response = false, and return response && !saveFailed. Existing paths that return false still do, including the case with no dirty parameters, where response stays false. The comment needs updating to match. A test should cover a failure followed by a success and expect false, and should check that all successes still return true.